The player manager plugin no longer builds against the current shared Welbeto helper library and Eco framework. Several helper calls and enum values it relies on have been renamed or now clash with other names in scope. Because of this the mod cannot be compiled or shipped for the current server version. It needs to build cleanly again and keep its present behaviour. While the shared helper class is being touched, its common lookups (skill from type, id validity, group membership) should also read naturally as extension-style calls on the values they act on.

Right now `Data` is a plain non-static class holding only static helpers. `HasValidId`, `IsMemberEMGroup` and `IsMemberAnyEMGroup` check Slg ids through `CoreConfig.UserIdType.Slg`. The profession-repair path calls `Textual.WriteLine` with the named argument `showInStdOut: true`. Both look tied to the helper library's current surface, which has moved on. The enum member is probably now `SlgId`. The logging parameter name is probably different, so a named argument no longer binds. Passing `true` positionally removes the dependency on the parameter name. Switching the enum references to `SlgId` keeps the Steam/Slg branching exactly as it is. A user counts as having a valid Slg id only when `SlgId` is non-null and longer than one character.

I also want `GetSkillFromType`, `IsIdValid` and `IsMemberAnyEMGroup` to be usable as extension methods. C# only permits extension methods inside a non-generic static class, so `Data` has to become `static`. I'm making it `partial` as well. That lets a second file add small user-lookup extensions on `string` and `IChatClient` to the same class, instead of putting unrelated helpers into this already long file. The other option is a separate extension class. That would split the helpers across two names and force call sites to learn a new type, so I prefer the partial. Making the class static breaks any `new Data()` or instance usage elsewhere. Every member here appears to be static, but I still need to search the project before relying on that.

The same library move causes name clashes in other files. An unqualified `Errors` probably now resolves ambiguously, so those call sites should say `Welbeto.Errors`. Inside the `Eco.Welbeto...` namespaces, `World` likely binds to a namespace rather than the type, so `WrappedDistance` calls need `Eco.World.World`. One file gets an explicit `Text` alias. `Log.LogType.Warning` becomes `Warn`. Unused usings that now pull in conflicting or missing namespaces are dropped. A few discard assignments on `Chat.SendError` also come off. I should confirm whether `SendError` still returns a value and whether the LINQ `Select` result in the vehicle listing is actually consumed. If it isn't consumed, that expression does nothing.

For edge cases, turning `IsIdValid` into a string extension keeps null handling intact. Extension calls on a null receiver still reach the method, and it returns false for null or empty. `GetSkillFromType` as an extension on `Type` is broad, so it will appear on every `Type` wherever this namespace is imported. That is acceptable inside the plugin, but I'll keep it in mind.

Tests should pin these behaviours down. `HasValidId` with `UserIdType.SlgId` returns true only for a non-null id longer than one character, and false for unknown id types. `IsIdValid` returns false for null and empty and true otherwise, whether called statically or as an extension. `IsMemberAnyEMGroup` gives the same answer through both call forms. A full build is the main check that every renamed reference resolves.